In the army menu, pressing "a" or "q" to step to the next or previous army card runs even when the army has no cards. The up and down swipes on the left half of the screen do the same, and they also fire while the camera is still zooming. This can start card navigation with nothing to move to, or stack a second camera move on top of one already running. That probably breaks the camera position or throws errors. Card navigation by key or swipe should only happen when there is at least one army card and the camera is not already moving.

Right now the "a" and "q" key handlers in armyMenu check only that armyUI is active and that cameraZooming is false. Then they start nextArmyCard or previousArmyCard as a coroutine. The touch path is similar. The upper swipe starts previousArmyCard and the lower swipe starts nextArmyCard. Each swipe checks only the swipe position against Screen.width/2, the length against Screen.height/5, and an angle under 30 degrees from vertical. Neither swipe looks at cameraZooming or at armyCards.Count. The right-to-left swipe, which adds a card to the army, already checks armyCards.Count > 0 but not cameraZooming. So an empty army, or a zoom still in progress, lets a navigation coroutine start. Those coroutines probably index into armyCards or move the camera, so both cases are unsafe.

I'm adding the same two guards to every navigation entry point: cameraZooming must be false and armyCards.Count must be greater than 0. For the keys, armyCards.Count > 0 joins the existing condition. For the swipes, both checks go at the front of each else-if. I'm not guarding inside nextArmyCard and previousArmyCard themselves, because the keys already gate on the caller side, and keeping that pattern means one style throughout. Because the swipe branches form an else-if chain, a guarded-out swipe falls through to the next branch. That looks harmless, since each branch needs a different angle, but it is worth a quick check. I also add the cameraZooming check to the right-to-left add swipe, so adding a card can't overlap a camera move either.

A test should confirm that keys and swipes do nothing with zero cards, do nothing while cameraZooming is true, and still navigate normally otherwise.